Live ticks from the hub reach the client but go nowhere. They are not published to charts, and nothing tracks a ticker's latest trade values, so the host's real-time quote window stays empty. The hub address also ignores the configured server address. The host's bar periodicity is never passed to the hub, and symbols are subscribed through the quote cache instead of the hub connection. Incoming ticks should be published per ticker and should keep each ticker's latest values current, with the host notified on every update. Periodicity should reach the hub, including after a reconnect.

Today `TickHubClient` connects and registers handlers, but `OnTicks` has an empty body, so every streamed tick is dropped. `hubUrl` comes from the string table alone and is not prefixed with the server address that `RemoteSettings.ServerUrl` now reads from its settings file. That probably points the client at the wrong host whenever the server is not local. Subscription after a history download currently goes through `QuoteCache`, which is a separate path from the hub connection that actually receives the ticks.

I want the hub client to own the live side. It takes a `TickPublisher` and a `HistoryClient` through a constructor. In `OnTicks` each tick goes to `publisher.PublishTick` under its ticker, and the same loop updates a per-ticker `RecentInfo` held in a `ConcurrentDictionary`. The fields filled are last price, trade volume, total volume, open interest, and date and time packed as YYYYMMDD and HHMMSS from `Ltd`. The status is set to update and trade, and the bitmap marks the fields touched. If a callback is registered for that ticker, it fires with the updated info. I use concurrent dictionaries because ticks arrive on the hub's thread while the host asks for recent info on its own thread. The field writes on a single `RecentInfo` are not locked, so a reader can see a half-updated record, and that needs a look.

The host speaks in its own tickers, while the feed uses the name that `HistoryClient.ResolveSymbol` returns. Both `GetRecentInfo` and `ResetRecentInfo` resolve first, so they key by the feed name. The wrapped callback hands back the host ticker, so the host sees its own name. A ticker with no master record resolves to itself, so unmapped symbols still work. One subtlety is that `Name` is set by whichever side creates the entry first. If a tick arrives first, `Name` is the feed ticker; if `GetRecentInfo` runs first, it is the host ticker. An empty or null ticker in `ResetRecentInfo` clears everything.

Periodicity is kept in a field and sent with `InvokeAsync` only while connected. The connect path re-sends it after `StartAsync` succeeds, so a periodicity the host set before connecting, or before a drop, is not lost. I also call `CreateConnection` on every connect attempt, so each connection is built fresh with the current product id rather than reusing the old one. Both `SendPeriodicity` and `Subscribe` are `async void` because the host calls them fire-and-forget. Errors in `SendPeriodicity` are caught and logged; `Subscribe` only guards its semaphore, so its error handling depends on `RequestTicksAsync`. `Subscribe` uses a `SemaphoreSlim` of one, so overlapping calls make their tick requests one after another over the single connection instead of interleaving them.

Elsewhere, the history download path must call `TickHubClient.Subscribe` in place of `QuoteCache.Subscribe`. The hub client needs registering with its dependencies so that `GetRequiredService<TickHubClient>` resolves. `RecentInfo`, its status and field enums, and the `HistoryClient` symbol mapping are needed too. The history tick decoding also moves from the LZ4 serializer to plain `MessagePackSerializer`, which should be checked against what the server sends.

Tests should check several things. A list of ticks should produce one `PublishTick` per tick. A ticker's `RecentInfo` should carry the right values and the YYYYMMDD and HHMMSS encodings, with the expected status and bitmap. A callback registered through `GetRecentInfo` should fire with the host ticker when a tick for the resolved symbol arrives, and should no longer fire after a reset of that ticker or after a reset with an empty ticker. Periodicity set while disconnected should be invoked once the connection starts. Concurrent `Subscribe` calls should issue their requests one at a time.